The measurement containers for this device model (meas_ph06, and likewise meas_ph05, meas_ise04 and meas_chlor01) declare their data object fields, such as the unit, status, PV and range-limit fields, in the same partial class part that holds the per-field attribute members. These declarations should not live here. Each container's fields need a single declaration point, so the partial class parts do not conflict and stay easy to maintain. Callers must still reach each field by its existing name and type, for example meas_ph06_orp_percent_pv. The matching attribute members must still work.

Right now meas_ph06Container, a partial class that derives from DataObjectContainerBase, opens with a block of public fields. Each has a short summary comment that only repeats its label. The fields are EDDEnumerated16DataObject for units such as meas_ph06_ph_temperature_damped_unit and meas_ph06_orp_percent_unit, EDDEnumerated8DataObject for status bytes such as meas_ph06_orp_mv_measurement_status, and EDDFloatDataObject for PVs and range limits such as meas_ph06_glas_impedance_range_begin_of_range. After that block come the attribute members, starting with the one documented as "ORP%.Status attributes". The same pattern appears in meas_ph05Container, meas_ise04Container and meas_chlor01Container. The documentation style and the level of type qualification differ from file to file, but the layout is the same.

The need is that this file should hold only the attribute side of each container. Because the class is partial, a field that is also declared in another part of the same class is a duplicate member. The compiler rejects that. Even if it compiled, the two copies would drift apart. The field set for each container is probably already owned by another part of the class, so the fix is to drop the declarations here rather than keep two copies in step. I still need to check that every field I take out of meas_ph06Container is declared exactly once in the remaining parts, with the same name and the same EDD data object type.

I could keep the fields here and delete the other copies instead. But this file is the hand-kept half: its job is slot mapping, dependencies and labels. Splitting data declarations from attribute metadata keeps each part focused. I could also turn the fields into properties, but that would change the member kind for every caller that reads or assigns them. Callers probably access them as plain fields, and some may use reflection, so I will not change the member kind.

Edge cases need a check. The attribute members are paired with fields by name, with the _Attrs suffix noted in the meas_chlor01 comment. Every remaining attribute member must therefore still resolve to a field that exists somewhere in the class. A typo or a field missing from the other part would show up as a compile error in that attribute member, or worse, as a silent lookup miss if the pairing is done by string. The meas_chlor01 file carries a summary that explains the unit/status typing and the Attrs pairing, and it sits on one of the fields I am taking out. That explanation is useful, so it probably belongs next to the surviving declarations or on the class. The removal leaves runs of empty lines behind, which are harmless but worth tidying.

The same cleanup has to cover the sibling containers: meas_ph05, meas_ise04, meas_chlor01 and probably the other meas_* containers in this namespace. Otherwise some containers would still double-declare and others would not. Anything that initialises or enumerates these fields, for example container setup in DataObjectContainerBase or generated registration code, needs a look to confirm it still finds them.

A test should pin down that the project builds and that each container type exposes every expected field exactly once, with the expected EDD type. A reflection check over meas_ph06Container for names like meas_ph06_rh_meas_range_end_of_range and meas_ph06_ref_impedance_range_end_of_range would cover this. It should also check that every attribute member has a matching field and every field has its attribute member, so the pairing cannot break quietly.